The table-schema definition classes in the dbCheck namespaces are full of explicit casts on numeric literals. They write `(short) 1` or `(Int16)96` for every column id, type code, index id, key-field count and table count, and sometimes `(long)10` for positions and sizes. The casts add nothing, because the target fields are already typed. They make these long, repetitive definitions harder to read and compare, and the classes use the style unevenly. The definitions should read as plain literals in every schema class. The values and behaviour must stay exactly the same, so that schema checks still run against the same layouts.

Right now the RXNORM definition builds its column list, index list and table header with object initializers. Every short field gets a literal wrapped in `(short)`: siColId, siType, siIdxId, siPrimary, siUnique, siFldsInKey, siNumCol, siNumIdx, siPrimaryIdx, and the elements of the `new short[]` siColIdxId arrays. The long fields already use the `L` suffix, which is fine and can stay. The same habit shows up in the sibling classes for RXNNDC, SCHOOL, PAGINATION, PHYSTYPE and PGROUP. Some of those use `(Int16)` and some cast longs with `(long)`. PHYSTYPE and PGROUP already mix casted and uncasted short fields, for example `siPrimary =1` beside `siIdxId = (Int16)1`. So the casts are plainly not needed for compilation.

C# converts a constant int expression implicitly to short when the value fits in range. The same holds for array initializer elements in `new short[] { ... }` and `new Int16[] { ... }`. An int constant also widens to long without a cast. Every value here is small: 0, 1, 2, 3 and 96 for the short fields, and offsets up to 4018 for the long ones. Dropping the casts therefore gives identical constants and identical IL. I keep the `L` suffixes in the dbCheck711 files because they are harmless. Stripping them too would only add churn. In PAGINATION the `(long)` casts are pure noise, so I remove those as well. I am not changing the field types or putting a helper or factory in front of these initializers. That would be a larger refactor for what is meant to be a readability cleanup.

The edge case to watch is any literal that does not fit in a short. It would fail to compile without the cast, which is actually the check I want. None of the values here come close. I also have to leave the existing explanatory comments alone, such as the note that the RXNORM record size 3067 is the last end offset plus two and that siNumIdx 2 matches the two index entries. Every number must stay untouched. More schema classes beyond these probably use the same pattern and should get the same treatment, with a search for `(short)` and `(Int16)` across the dbCheck namespaces.

Because behaviour must not change, a test should pin down the resulting structures rather than the syntax. For RXNORM that means three columns with ids 1 to 3 and type 1, two non-primary, non-unique indexes keyed on columns 2 and 1, and a table with siNumCol 3, siNumIdx 2, siPrimaryIdx 0 and lRecSize 3067. Comparing each class's table header and lists against expected values, including that siNumCol and siNumIdx equal the list counts, catches any accidental edit to a number.